Buying an HP upgrade for a hero in the shop has no effect on a run: the runner always starts with the same fixed maximum HP. Each HP upgrade level should give the next run one more point of health, so that upgrades are actually worth buying.

RoleControl today has a plain MaxHP field set to 3, so the hero's HP level in the upgrade panel never reaches the runner. The simplest fix that keeps callers unchanged is to rename the inspector value to a base amount (BaseHP, the cap at level 1) and turn MaxHP into a computed property. It adds the current hero's HP property level minus one, read from GameRunningData's CurHeroInfo.RoleRunningInfoObj through GetPropertyLevel(RolePropertyType.HP). Anything that sets MaxHP, such as scenes or prefabs that serialized the old field, probably needs a look, since the property has no setter.

Computing MaxHP on read relies on a current hero being set whenever RoleControl asks for it. That probably holds once a run starts, but it is worth checking. The test buys one normal HP upgrade from hero select and starts a game. It then pins HP at 4, because level 1 gives 3 and level 2 gives 4.